The script-event handling in GameScript is awkward to read. The routine that runs a single event line takes a parameter named like a line, but it stores the split pieces in an array called `lines`, even though each element is one word: the command followed by its arguments. As a result, the dispatch code looks as if it passes many lines to each handler. A couple of methods also end with a bare `return` right before their closing brace. This is a cleanup with no change in behaviour. I want the names to match what the values hold, and the needless statements gone, so the parser is easier to follow and extend.

`ProcessEvent` currently receives `eventLine`, splits it on single spaces into an array named `lines`, lower-cases only element zero, and switches on that element. Most branches pass the whole array to a `ScriptEvent` handler, or read element one for `itemget`, `itemlost` and `changescenery()`. The comment above the split already states the real meaning: the first word is the command and the rest are arguments. The variable name contradicts that comment, and that mismatch is the whole problem.

I'll rename the parameter to `line` and the array to `words`, and update the doc comment's param name to match. All uses inside the switch follow. I'm keeping the array itself, the space split and the single lower-casing. I considered splitting the array into a command string and an argument array, but the `ScriptEvent` handlers take the full array and probably index it starting after the command. Changing that shape would ripple into every handler and risk off-by-one errors, so a pure rename is the right scope.

Separately, two methods end with `EndEventMode(); return;` as their final statements. A trailing `return` in a void method does nothing, so I'm dropping it. I need to confirm those methods are void. If the `return` were inside a loop or a branch it would matter, but here it is the last statement of the method body.

The existing edge cases stay exactly as they are. `int.Parse(words[1])` still throws on a missing or non-numeric argument, and `changescenery()` still indexes element one without a bounds check. Since the parameter keeps its position and type, callers that pass it positionally are unaffected. Callers using a named argument `eventLine:` would break, so I should search for any. No behavioural test should change. A useful regression check is to feed a few representative lines through `ProcessEvent`, such as an uppercase command, `itemget 3` and a `text` line with arguments. The test should assert that the same handlers fire with the same arrays as before.